CargoMan is hard to read and maintain. Initialize takes parameters named o and oa. Several locals hide MonoBehaviour's own transform and gameObject properties. Others have meaningless names such as flag, flag2, gameObject2 and cargoMan2. Object creation is written with fully qualified generic calls, and some delegate fields are typed one way while others are typed another. Anyone touching this class has to work out what each name means and which transform is in play. I want clear, consistent names and simpler call forms, with the cargo worker's behaviour exactly as it is now.

CargoMan drives a delivery worker. Initialize stores the order, the amount and the target station, then sets up a chain of callbacks: arrive, drop the box, return to start, deactivate. SpawnBox instantiates cardboard boxes, or the order's spawnObject, at either the station's orderSpawnPointReference or the carried box visual. Update fades an animator layer, counts down stopTime and fires OnDestinationReached once the NavMeshAgent is within stopping distance.

None of that logic is wrong. The problem is naming. Inside Initialize a local called transform holds the icon child, and inside SpawnBox another local called transform holds the spawn point. Both shadow Component.transform, so a reader has to check every use to see which one is meant. In SpawnBox a local named gameObject also shadows the component's own gameObject. That is especially risky in a class whose lifecycle ends by deactivating itself. Parameters o and oa, locals flag and flag2, and the alias cargoMan2 all say nothing. cargoMan2 is just this captured under a second name and used to assign OnStopTimeFinished.

I'll rename rather than restructure. In Initialize the parameters become order and amount, assigned through this so the field and the parameter stay distinct. The icon transform becomes icon, the spawn transform becomes spawnPoint, and each instantiated box becomes box. Those names say what the object is, and none collides with an inherited member. I'll drop cargoMan2 and assign through this directly. Inside the lambda, this already refers to the CargoMan instance, so the capture is the same.

The verbose UnityEngine.Object.Instantiate<GameObject>(...) becomes a plain Instantiate(...). Inside a MonoBehaviour that resolves to the inherited static Object.Instantiate, and the generic argument is inferred from the GameObject prefab, so the calls still return GameObject. The fields and the local in Update currently spell System.Action, while Initialize already uses Action unqualified. I'll make the declarations consistent with the unqualified form. That relies on a using System directive, which the existing unqualified Action usage suggests is present, though it is worth confirming. In Update, flag becomes agentOff. The flag2 indirection collapses into a direct null check on OnDestinationReached, which still invokes the callback and then clears it.

Edge cases are about preserving semantics, not new behaviour:
- The closures in Initialize capture the spawn position at call time. Renaming parameters must not change which values are captured.
- The try block around the icon material still copies the shared material, sets _BaseMap, destroys the previous iconMaterial and keeps the new one. Renaming the local doesn't touch that.
- The building-part branch still spawns orderAmount boxes, each initialized with the full amount.
- The non-building branch still spawns one box when orderAmount is above zero, otherwise the raw spawnObject.

Nothing outside this file should need to change. Callers pass Initialize arguments positionally, so the parameter renames are invisible to them unless someone uses named arguments, which is probably not the case but worth a quick search.

A test should pin down that behaviour is unchanged:
- A worker initialized with a building-part order of amount 3 spawns three boxes at the station spawn point, each with the building part and its name set on Pickable.
- A non-building order with a positive amount spawns one Placeable box.
- An amount of zero spawns the order's spawnObject.
- OnDestinationReached fires exactly once per arrival.
- After the stop time elapses, the worker heads back to startPos.